Each event provider class opens its explicit interface event block with a summary comment that spells out the full `_Event` interface name, such as `_INautilusUserControlEvents_Event`. The interface's full name already appears on every event line that follows, so the comment repeats it. I want one short, generic wording for this summary, used the same way in every event provider.

Today the summary above the explicit event implementations in `_INautilusUserControlEvents_EventProvider` says "The _INautilusUserControlEvents_Event events, each forwarding to its add_ and remove_ method." Each line below it, such as the `OnGetOperatorName` and `OnGetOperatorId` declarations, already qualifies the event with `_INautilusUserControlEvents_Event.` and forwards to `add_OnGetOperatorName`/`remove_OnGetOperatorName` and their counterparts. The comment's long name adds nothing, and every provider carries a different copy of the same sentence.

I'll change the text to "The _Event interface's events, each forwarding to its add_ and remove_ method." That wording fits every provider: the note, DB connection, popup menu, schema, explorer, record set, callback, filter, metrics, config, licensing and process XML controls. So the same comment goes into each of them. Only the comment changes. The event declarations, their accessors and the forwarding stay exactly as they are, so no behaviour changes and there is nothing new for a test to pin down.